The map overlay's rendering code keeps the drawn map's horizontal size in a variable called `h` and its vertical size in one called `w`. The output is correct, but the code reads as if width and height are swapped, so anyone adjusting the layout or the player marker could easily "fix" it into a real bug. I want the sizing and positioning logic to read naturally while the map and player dot draw exactly as they do now.

Today the method sets `w` to `screen_h` and derives `h` from the map's aspect ratio (`m_width / m_height`). If `h` exceeds `screen_w`, it clamps `h` and recomputes `w`. It then centres with `screen_w - h` and `screen_h - w`, passes `(int)(h), (int)(w)` as width and height to `Sprites.AddSprite`, and computes the pixel size `pw` and the player's `px`/`py` from `h` and `w` respectively. Tracing it through, `h` is always the horizontal extent and `w` the vertical one. So the behaviour is consistent; only the names are inverted. That makes every line look wrong at a glance, and it is a trap for anyone editing nearby.

I will swap the roles so that `h` starts as `screen_h`, `w` is derived from it by the aspect ratio, and the clamp tests `w > screen_w`. The centring, the sprite size, `pw` and the player coordinates will all use the matching name. I prefer this to adding comments, because the mismatch would still invite mistakes. Swapping only some of the uses would break the layout, so all of them have to change together.

The result must be identical before and after, including the clamped branch. A test should check that both tall and wide screens produce the same sprite rectangle and player dot position as before. `pw` still depends only on the width, which assumes square map pixels; that assumption does not change here.